Button-click handlers across the UI play their click sound by passing the literal 51 to SoundPlay.Instance.PlayEffectByID. That number says nothing about which sound it is. It is copied into dozens of views, and if the sound table's ID ever changes, every copy has to be found by hand. Callers should refer to the standard UI button sound by a readable, shared name.

In this daily-activity view, four handlers open with SoundPlay.Instance.PlayEffectByID(51): OnQuestionClick, OnBtnTeachClicked, OnRankingClick and OnGoClick. The same magic number turns up in many other modules, including world boss, ladder, guild, VIP, bag, ranking, trial, chat and operate-activity. The problem is not behaviour but readability and upkeep. Nothing ties 51 to "normal UI button", and a change to the ID means hunting down every copy. I could wrap the click sound in a helper like PlayButtonSound(), but callers already use PlayEffectByID with other IDs, so a named constant fits better. It keeps the call shape unchanged and extends to other sound IDs later. I'll use SoundKey.UI_NORMAL_BUTTON, defined once, with a value of 51.

The constant must stay exactly 51 and keep a type PlayEffectByID accepts. If it is an int const, the calls compile unchanged. An enum would need the method's parameter checked. Handler logic after the sound call stays as it is, including the null-activity refusal in OnGoClick and the rank request. Every other call site gets the same substitution, and afterwards I should search for any remaining literal 51 passed to PlayEffectByID. A simple test should confirm that SoundKey.UI_NORMAL_BUTTON equals 51, so the sound each button plays does not change.